A Hellsing player handles bodies wrongly. Pressing the pick-up key can take a body that is not right beside the player, when a farther body should be left for the hellhound. Once carrying a body, the player cannot lay it down while any other body lies anywhere in the level. Pick-up should take only a body at hand, and laying down should work regardless of other bodies.

In the per-frame control code, when PickBody is pressed and the player is not hidden, both branches of the Hellsing check call PickBodyInRange. So the Hellsing-specific routine is never used and Hellsing gets the ordinary pick-up reach. I will route Hellsing to PickBodyInRangeHellsing. That routine has its own flaw. It takes every pickable body from NpcController.GetBodytoPickList, drops the player's own NPC, and only reaches UseKillAndHideBodyInRange and then LieDownBodyAndRestoreSpeed when the list is empty. Any other body in the level therefore blocks laying down. I will also take that path when the player does not have the PlayerCanPickBody status, which is probably the case while already carrying. Carrying then leads to putting down, whatever else lies around.

The test in the level-player tests should pin three things for a Hellsing player. A killed guest 15 units away is not picked up. The same body at 5 units is picked up. After another normal NPC is killed, pressing F again clears both the player's CarriedBody and the guest's CarryingNpc. The exact reach of the Hellsing pick-up still needs a check against those two distances.